The round gauge view doesn't redraw itself. When the gauge's view model gets a new value, scale or colours, the dial, scale bands and needle keep showing old values until something else happens to repaint them. This applies both when the data context is replaced and when the view first loads. The gauge should always show its view model's current state, even when updates come from a background thread.

The constructor of RoundGaugeView sets the sweep start angle, sweep degrees and font, and nothing more. The view never listens to its RoundGaugeViewModel. RoundGaugeSurface.Draw clears its visuals and draws from the view's geometry and the model's values, but nobody calls it when the model changes. I'll subscribe to DataContextChanged and keep the current model in a field. On each change I unhook GaugeChanged from the old model and hook it on the new one, so a replaced model stops redrawing this view and the old subscription doesn't leak. Then I redraw at once. I also redraw on Loaded, so the first draw uses the settled geometry. A non-gauge data context gives a null model, and Draw then just clears the visuals.

GaugeChanged may fire on a telemetry or worker thread. Redraw therefore checks Dispatcher.CheckAccess and re-posts itself with BeginInvoke rather than touching visuals off the UI thread. I'd rather marshal here once than expect every caller of the model to do it. Tests should check three things: swapping the data context detaches the old model, a raised GaugeChanged redraws the gauge, and an event raised off-thread reaches the surface on the dispatcher.